The fly-level driver program looks up scene objects with verbose UnityEngine.Object.FindObjectOfType and FindObjectsOfType calls plus casts. The wanted result is shorter, typed lookups that keep the same behaviour: click active flies that are on screen until the game ends, then print the game-over text.

Today the program finds GameController and, after the loop, IngameMenu through UnityEngine.Object.FindObjectOfType(typeof(...)) with an explicit cast. Each loop iteration enumerates flies with FindObjectsOfType(typeof(FlyBehaviour)).Cast<FlyBehaviour>() before filtering. The file already calls Scene.OnScreen and Scene.ClickAt, so I plan to use Scene's generic helpers, Scene.Find<T> and Scene.All<T>, because they fit the style the driver already follows. I need to confirm that these helpers exist and that they return the same results as the raw Unity calls: a single instance, or null when none is found, and every instance, including whether inactive objects come back. I am not adding any helper in this file.

The logic should stay the same. The loop still runs while !game.IsGameOver(). It still picks the first fly where IsActive() is true and whose screen position falls inside Rect(50, 50, 650, 450), and it clicks that fly. The menu text is now printed inline. A test run of the level should still end with the same game-over text on the console. Once the Cast call is gone, System.Linq is still needed for FirstOrDefault.